During initialization of a complex cursor, the complex Position is handled wrongly. If the assigned value equals the cursor's current position, the assignment is silently ignored. If Position is never assigned at all, EndInit still forces the cursor to the default stored value. Position should be applied at EndInit exactly when, and only when, it was assigned during initialization.

Today the Position setter compares value against this.Position before doing anything. While IsInitializing is true, that comparison is what decides whether initPosition gets overwritten. So assigning a value that matches the live position is dropped, even if an earlier assignment in the same init block set initPosition to something else. EndInit then calls base.EndInit(), which applies the separate X and Y init positions, and afterwards unconditionally assigns Position = initPosition. When nothing set Position, that last step pushes the (5, 5) default over whatever the X/Y path just applied.

I'll make the setter always store into initPosition while initializing, regardless of the current position, and record that it was set with a new bool. EndInit applies the stored value only if that flag is set, and clears the flag first so a later init cycle starts clean. Outside initialization, behavior stays the same: only a differing value moves the cursor. Tests should cover three cases. Setting Position to the current value after a different value inside BeginInit/EndInit must end at the current value. Leaving Position unset must keep the X/Y init result rather than (5, 5). A second init cycle without Position must not reapply the old value.